Crash reports only arrive for commands that catch their own exceptions. When a command without that wrapping fails, as ExportHpgl does when writing into a missing folder, no crash dialog appears and nothing is reported. Every EvroTra command that throws should reach the crash report with the plug-in version, the command name and the exception. Each command should not have to remember to do this itself, so that failures in the field are never silently lost.

This mesh thickness command, like Preview and the licence command, wraps all of RunCommand in a try/catch. The catch reads LicenseState.IsValid, passes ex.ToString() to Crashes.SendCrashInfo and returns Result.Failure. The IsValid read is there because the crash report reads the licence's user data, and that first read creates it. Any command that lacks this boilerplate reports nothing. Copying the catch into every command is fragile and easy to forget. Instead, I subscribe a handler to HostUtils.OnExceptionReport in EvroTraPlugIn.OnLoad, remove it in OnShutdown, and have it do the IsValid read followed by SendCrashInfo. Exceptions that escape a command then probably reach that single place.

Here the command body stays the same: select a mesh, enable DynamicThickness, redraw, wait for Enter, disable it, then print each line's length. Only the try/catch goes, along with the System, EvroTra.Licensing and EvroTra.UI.CrashReport usings that nothing uses any more. I do the same in the Preview command and the licence command. The licence command keeps its Licensing using because it calls ShowActivationDialog. One difference is that a failing command no longer returns Result.Failure itself; the exception propagates to Rhino instead. The test should run both Preview and ExportHpgl against a folder that does not exist. For each, it should find exactly one CrashDlg and check that the report holds the assembly version, the command name and "Exception". That proves a command with no catch of its own still gets reported.